The print-preview test for international transfers covers every node of the international-transfer module. It does not cover the MT101 list of pending transfers "à exécution déplacée", which are transfers debited from an account abroad. That report can break without any test noticing. I want the same preview test to also open the MT101 pending list and check that its preview shows the right title and the right transfer line. The test should also confirm that the international pending list's title is followed by the company heading. This keeps both reports from regressing unseen.

The preview test now sets up an installation with only the VIRINT account. It adds a Japanese beneficiary, a remittance account VINT01, a pending transfer of 250000 for FACT 17, and an already remitted transfer of 90000 for FACT 16. It starts with only the VirementInternational module, walks through the VIRINT navigation nodes, clicks each preview button and collects the preview text into a dictionary keyed by button. The assertions expect 12 previews. Nothing reaches the MT101 group, so the list of transfers "à exécution déplacée" is never printed under test.

An MT101 transfer needs more setup than an ordinary one. The installation has to include the RFT account, and the test has to insert a COMPTE_RFT row describing the dollar account at Bank of America that the company orders through MT101. The module set has to include OperationSwift as well. Another test in this class already inserts that same COMPTE_RFT row inline, commented as the account to debit abroad. Copying the insert into a second test would duplicate it. I'll move it into a small shared helper, CompteADebiterALEtranger, next to CompteDeRemise. The helper keeps the comment as its summary, and both tests call it. I prefer this to loosening the other test, because its behaviour must stay exactly the same.

For the data, I'll add a second pending transfer: 5000 for FACT 19, created with the extra argument 2 that the other test passes. That argument probably marks the transfer as MT101 type, but I should check VirementEnAttente's signature to be sure. I'll use a distinct amount and invoice so the assertion can tell which list a line came from. The question is whether the MT101 transfer leaks into the ordinary international pending list, or the 250000 one into the MT101 list. The existing Contains checks won't catch a leak either way. I'll keep to positive checks unless I confirm how the lists filter by type.

Adding the MT101 module changes how the mainform is laid out, so the navigation has to be explicit. Before looping over VIRINT, I'll activate nbgMT101, select the first link of nbi_Mt101EnAttente, set strBouton to "MT101EnAttente" and click the "tout" preview of the MT101 pending toolbar item. The key must be set by hand because the dictionary entry for each preview is probably stored under strBouton when the preview form appears. After that I'll switch back to nbgVIRINT as before. Doing MT101 first means the loop's later node selections cannot be disturbed by it.

The preview count goes from 12 to 13. I'll assert that the MT101 preview contains "Liste des virements internationaux à exécution déplacée en attente" and the line "TANAKA TANAKA TRADING JP 5 000 JPY BANK OF TOKYO FACT 19". I'll also tighten the international list title check to include "Société". With a second module active, the two reports could share a layout, and the company heading pins that the ordinary list keeps its own header.

Before running this I still need to check three things: that OperationSwift is the right property on the modules object, that Toolbar1 exposes the MT101 preview item under that name, and that AjouterCompte accepts several accounts. The other test's behaviour should stay unchanged after the refactor.